Completed achievements are never reported to the host page. When one completes during a run, the game over that follows sends nothing, so the page never learns about it. The page should be told exactly once, at the first game over after completion.

When _CollectedCount reaches _RequiredCount, the progress update clamps the count and sets _Completed. In the same step it sets _Notification to true. OnGameOver tells the host page only when _Completed is true and _Notification is unset. Because the flag is already raised at that point, the branch never runs for any achievement completed this way. Setting the flag belongs to the reporting step, not to the moment of completion. So I take the assignment out of the update and rewrite the OnGameOver comment to say when the page is told.

I keep the call at game over rather than notifying at completion, because game over is where the host is meant to be reached. I still need to confirm that OnGameOver raises _Notification itself, so a second game over stays silent. I also need to check whether the flag is saved and restored between sessions. A test should record the external requests, complete an achievement mid-run, and end the run. It should expect one request, then none after a further game over.